The profile-editing test in Almevan.Tests assumes that pressing Save on a profile opened from the library brings up the library's save dialog, where the test picks the Profiles folder and types "Lab profile". The editor should instead save such a profile in place, to the document it came from. The test needs to expect that behaviour and check that the profile's own file, "adt.cxp" in the Profiles folder, now holds the chosen custom template.

At present the test starts a System.Windows.Forms.Timer that fires every 200 ms. It waits for a visible OpenSaveLibraryItem form, selects the "Profiles" node in that form's TreeView, enters "Lab profile" in the CxValidationTextBox and clicks btnOk. It runs the editor's "Save" command right after starting the timer, and then reads "Lab profile.cxp" from the local library's Profiles folder. That matches a save-as flow. A profile opened from the library should be written back to its own document without any dialog. The expected behaviour is now a plain save, so the timer and dialog handling have no purpose. If they stayed, a timer waiting for a dialog that never opens would be misleading and could act on some later form.

My plan is to reduce the save step to a single Command(editor, "Save") call. The existing check that dialogs.Closed is empty stays, and it now also confirms that no stray dialog appeared and was closed. The path check moves to "adt.cxp", which is probably the library profile the test opened earlier; I still need to confirm that name against the open step. The test should establish that the file the profile was opened from is overwritten, and that its custom/customTemplate.xml entry holds the selected template. The existing assertions on the zip entry can stay as they are.